Custom stylesheets for pages, forms and reports are not carried into the generated output. A designer can point a page at a style sheet file, but the generator never picks its contents up, so those styles get lost. The wanted outcome is that when the referenced file exists, its CSS is written through the same path as the other generated styles. When no file is given, or the path does not exist, nothing should be written and nothing should fail. At the same time, the column link rules should read from properties with readable names, not from opaque accessors.

Today this class writes CSS only from strings it already holds, through WriteCss. Nothing reads a style sheet from a file path. The other changes add per-target custom CSS dictionaries and a way to gather package styles, so the writer needs a matching entry point that takes a url. I'll add a small internal TranslateStyles(UiTransWriter, url). It reads the file text and hands it to WriteCss, so the output goes through the existing CSS handling and doesn't need a second formatting path. It stays quiet when the url is null, empty or not an existing file. A missing style sheet is a normal case, not an error. The file is read whole with ReadAllText. The encoding falls back to that call's default, which probably deserves a look if sheets are saved in a local code page.

In the column-rule section, the AppendColumnRule calls currently pass values from members whose names say nothing: cakx, caky, pdo() through pdu(). The related container code already uses PropClickFunSearchValue and PropSearchValue for the same link rule. I'll switch these calls to the named properties so both places read the same members. Every key and its order in each rule have to stay exactly as they are, so the emitted rules don't change. The awzy pair maps to PropClickFunSearchValue and PropSearchValue, and awzz maps to PropSearchValueFormat and PropSearchOptions.

Tests should check three things. An existing file's text reaches WriteCss unchanged. An empty or missing path writes nothing. The column rules emit the same output before and after the renaming.